When an item type is set up with the default audit attributes, the "changed on" timestamp and the "changed by" user are filled in only when the item is created. After that they never update, so every later edit leaves them showing the creation time and the creator. That makes them useless for telling when an item was last modified and by whom. The changed-on and changed-by values should refresh on every change, while the created-on value stays fixed at creation.

In this customization service, when an item type lacks the standard audit attributes, the code adds them as Informative AttributeTypeRefs, each backed by a SystemValueGenerator. Today ATX_CRT_ON, ATX_CHNG_ON and AT_CHNG_BY are all configured with OnCreate = true and OnChange = false. The comment even says that both audit timestamps are generated on creation only. So the "changed" pair is just a copy of the creation data. The root cause is the OnChange flag on those two generators, not anything in how the values get generated.

The fix is to set OnChange = true on the generators for ATX_CHNG_ON (CurrentDateTime) and AT_CHNG_BY (CurrentUser). I keep OnCreate = true so a new item starts with populated change fields. ATX_CRT_ON stays OnCreate only, and I leave the creation-user attribute between the two timestamps untouched. I also rewrite the comment so it no longer claims creation-only behaviour for both. I could have added separate change-only attributes, but these keys already exist for exactly this purpose, so flipping the flag is the direct fix.

This only affects item types that get the defaults injected here. Item types that already define these keys keep whatever generator they have, because of the ContainsKey guard. It is probably worth checking whether persisted or cached customizations need regenerating. A test should create an item, change it as a different user at a later time, and check three things: ATX_CHNG_ON and AT_CHNG_BY update, and ATX_CRT_ON stays at the creation value.